A special offer for a product the player has already bought can pop up again on a later start. This happens when the server has taken the purchase and the start screen asks about offers early. An owned item should never be offered again, whatever the timing.

The existing test buys cup_star, shows that a second purchase is refused with CANNOT_AFFORD, and checks the balance stays at 20. It never looks at what a fresh start does. My guess is that ownership is known locally only while the purchase is still a pending inventory mutation. Once the server acknowledges it, MutationHistoryManager reports zero for cup_star. A start screen that checks offers before server inventory arrives then sees nothing owned and shows SpecialOfferPopup. The fix belongs in the offer decision: it should wait for, or rely on, a settled view of what the player owns. Hiding the popup afterwards would be the wrong place.

The test has to reproduce that exact order. It waits until the mutation for cup_star reaches zero, quits the engine and reloads MainScene. It then runs until the shop state is known, advances one more frame so any popup has a chance to appear, and asserts that no SpecialOfferPopup exists.